The character item buttons in the shop reach the shop window through the generic dialog accessor, `Dialog<UICharacterShop>.Instance`. They do this everywhere they read the current shop group or ask the shop to buy, equip or trial a character. This ties the item code to the dialog base class rather than to the shop itself. It is also inconsistent with how the shop is meant to be addressed. The item buttons should talk to the character shop through the shop's own `Instance`. Setup, ownership checks, equip, buy and trial should behave exactly as they do now.

Right now `ItemCharacter` goes through `Dialog<UICharacterShop>.Instance` in several places. It reads `shopGroup` during setup, both to match a category in `CharactersManager.catergories` and to find the matching entry in `data.owneds`. It reads it again in the selection handler and in the trade-button activation loop. It also uses that accessor to call `EquiptCharacter`, `BuyCharacter` and `TrialCharacter`. Each comparison turns both groups into strings and compares them with `Equals`. So the only thing that matters is which object's `shopGroup` gets read, not how it is reached.

The need is about where the dependency lives. The item button is a child of the character shop, so it should name the shop directly, `UICharacterShop.Instance`, instead of going through the generic dialog wrapper. I still need to confirm how `UICharacterShop.Instance` is declared. It might be the static inherited from `Dialog<UICharacterShop>`, or it might be the shop's own field. Either way it has to point at the same live shop instance that the dialog accessor returns today. Otherwise `shopGroup` could be read from a stale or different object, and the equip, buy and trial calls would go to the wrong place. Since nothing else is meant to change, I'm relying on that accessor already existing and compiling.

I'm replacing every use in this class rather than only some of them. If the setup loop read the group through one path and the selection handler read it through the other, they could drift apart if the two accessors ever diverge. That would be a confusing bug, where the button shows one group's ownership state and equips from another. I'm leaving the string-based group comparison and the loop structure alone, because reworking them is a separate concern. The null case also stays as it is: if no shop is open when one of these methods runs, the access still fails. I'm not adding guards here. Other classes may still use `Dialog<UICharacterShop>.Instance` and probably deserve a look for consistency, but that is outside this file.

A test should open the shop on a specific group and check a few things. Each item button should pick the character and owned state for that group. Selecting an unlocked item should hide the trade button and equip through the shop. Selecting a locked one should show the trade button. The buy and trial buttons should reach the same shop instance that is on screen.